The doc comment on RulesetModifiers is out of date. It still calls Ace experimental, and it says Ace records are kept out of the campaign record and live in competition mode. Records are now kept separately for each ruleset. The summary should say that, so readers aren't misled about where Assist and Ace results end up.

The summary on RulesetModifiers still makes several claims. It calls Ace experimental pending promotion thresholds. It says Ace medals and runs never merge into the shipped campaign record but live in competition mode with their own leaderboard reader. It warns that an Ace record could be stranded on promotion. It also says the multipliers are carried in a ruleset section of each record, score hash and replay. Records are now partitioned per ruleset through the record key on the mission result, so the isolation story is wrong and the stranding warning no longer applies. I'll cut the comment down to what is still true. The first line about presets on a fixed core stays. Then a pointer to Sim.MissionResult.RecordKey as the place where separation happens. Then the point that ruleset effects are bounded to the named multipliers below.

I'm using a cref instead of writing the mechanism out in prose, so the comment can't drift again. The cref will only resolve if RecordKey exists on Sim.MissionResult. I'll drop the sentence about the score hash and replay section rather than restate it, because I haven't checked that it still holds. This is a comment-only change, so no test is needed beyond the build resolving the cref.